When wave five ends, the game goes straight into wave six without resetting the alive-enemy count, unlike every other wave transition. Wave six should begin from a clean enemy count, just as the other waves do, so that wave completion is tracked correctly.

The wave5 completion block in WaveSpawnerTAD fires once enemiesAlive drops to zero or below. It clears wave5, saves WaveNumber as 6 and bumps WaveCompleted in PlayerPrefs, starts the WaveSix coroutine and plays the WaveMedal animation. A comment above it admits that it skips SetAliveZero before WaveSix, unlike the other blocks. So wave six inherits whatever enemiesAlive held at that moment, which may be negative because the check is <= 0. That probably makes wave six's end check trip early or come out wrong.

The fix is to call SetAliveZero just before StartCoroutine(WaveSix()), which matches the sequence the comment says the other waves follow. I'd rather do that than patch WaveSix itself, because keeping every transition identical is simpler to reason about. The comment needs rewording so it no longer describes the gap. A test should confirm that enemiesAlive is zero when WaveSix starts, including when it was negative at the time wave five finished.